When exporting results to CSV, a failure to write the chosen file (for example, the file is locked, the folder is read-only, or access is denied) currently escapes as an unhandled error. The user should instead get a clear warning that the file could not be saved. The success message should not appear in that case.

Today the export builds the CSV in a StringBuilder and then calls File.WriteAllText on saveFileDialog.FileName with nothing around it. The comment above the call even says write errors go to the caller. After the call, AppMessageBox.Show reports success. So an unwritable path, such as a file open elsewhere or a protected folder, sends an exception out of this window handler, and the user sees no dialog that explains it.

I'll wrap only the write in a try and catch IOException, UnauthorizedAccessException and SecurityException. Those are the failures a file write realistically throws. I'd rather not catch everything, because that would hide real bugs. On failure I show ex.Message in a warning AppMessageBox, titled with the existing "dialog.export.save_title" key, and return early so the success box never appears. I should confirm that key exists in LanguageCatalog. A test should check that a locked or read-only target shows the warning, skips the success message, and doesn't throw.